During a charge, the role's movement speed is lowered on entry and raised again on exit, and the amount is recomputed from the current MoveSpeed each time. If MoveSpeed changes while charging, whether from the charge's own reduction or from anything else, the speed restored on leaving differs from what was taken, so speed drifts over repeated charges. Leaving a charge should restore exactly what entering took away.

Right now `RoleStateCharge` enters by calling `IncreaseSpeed` with minus 40% of `((IMoveable)CurrRoleCtrl).MoveSpeed` and leaves by calling it with plus 40% of `MoveSpeed`, read again at that moment. The comment even warns that `MoveSpeed` must not change in between, but nothing guarantees it. `IncreaseSpeed` probably feeds into `MoveSpeed` itself, so the value read on leave may already include the reduction. In that case the restore is 40% of a smaller number and the role ends slower than it started, say 5 to 3 and then back only to 4.2. Any buff or debuff applied mid-charge would skew it the other way too.

I'll store the reduction in a field, `m_speedReduce`, when entering, apply its negative, and add the same stored value back on leave. That way the pair cancels exactly no matter what happens to `MoveSpeed` meanwhile. I'm not trying to rescale against the current speed on leave, because the goal is symmetry rather than a proportional recompute. I'll also update the comment. A test should enter and leave the charge state, with and without an external speed change in between, and check that the net change caused by the charge is zero.